The ADR's ONU search wizard needs to ask whether report data may be prepared, but it only knows the name of the report's class and has no selected report row. Hosts listening for the preparing-data event should still be able to veto it.

Today the only `OnPreparingDataForReport` takes `rowSelectedReportClassName As DataRow`. It raises `ePreparingDataForReport` when `[cEvents]` exists and a handler is registered under "ePreparingDataForReport". The ONU search wizard holds just a class name string, so it cannot use that entry point without building a DataRow it doesn't have. I'll add an overload that takes `sReportClassName As String`. It follows the same guard, builds `PrepareDataForReportCancelEventArgs` from the string, raises the event, clears `Me.Parameters.ButtonToPress`, and returns `Not Cancel`. It returns True when nobody listens.

I still need to check that `PrepareDataForReportCancelEventArgs` has a constructor taking a String. I also want to confirm that resetting `ButtonToPress` matches what the DataRow overload does, since I'm inferring that from the pattern. Both overloads share one args type, so handlers can't tell which caller raised the event. A test should pin down three things: no subscriber gives True, a handler setting Cancel gives False, and `ButtonToPress` is Nothing afterwards.